Subclasses of the view factory need a way to build a command that opens an entity's view, using a view type ID they determine themselves. Today that is only possible through a flavor lookup that throws when no view type is registered. Where a derived factory has no view type, it should get no command rather than an error.

Today CreateCmd_NavView resolves the view type through RequireViewType(GetView_ViewContractName(flavor), "view", flavor) and builds an AppCmdNavEntity directly. A derived factory that already has a view type ID from elsewhere has no shared entry point. It has to construct AppCmdNavEntity itself, and it has to handle a missing view type on its own. I am adding a protected CreateNavEntityCommand that takes the view type ID directly and returns null when the ID is null or empty. CreateCmd_NavView routes through it so both paths build the command the same way.

For CreateCmd_NavView, the null branch should normally be unreachable, because RequireViewType is named as if it guarantees a value. I still need to check whether it can return empty. Callers of the new helper must accept a null command. A test should pin down three things: null for a null or empty ID, an AppCmdNavEntity for a real ID, and unchanged behaviour of CreateCmd_NavView.